The khewat details page reads the first record's gTotalOrder into a local called grandtotal, but nothing ever uses that value. It is dead code that clutters the setup and makes readers wonder whether a grand total was meant to appear. Remove it without changing any behaviour.

When the page builds its khewat details, it takes the first element of viewKhewatlist and pulls out Mutabla, kafiyat and NamMalik. It also reads gTotalOrder into a string called grandtotal. The other three values probably go into labels further down, but grandtotal is assigned and never read. It looks like a leftover from an unfinished total display. I'm removing the one declaration and leaving the other reads and the label setup untouched. I'm not wiring it into a label instead, because the task is cleanup, not adding a feature.

This goes with similar tidying elsewhere, such as the unused khwat read in the khatauni page. I'll search the file to confirm grandtotal has no other reference. Dropping the read loses no guard, because the other properties are still read from ElementAt(0), so an empty list throws exactly as before. There is nothing new to test. Existing page rendering should look the same, and the build output should be unchanged, since the compiler does not warn about a local initialised from a property read.